The price calculation decides whether a product is a configurable assembly by comparing its type against the bare number 2, and it does so in two places. That magic number is hard to read and easy to get out of step with the product type definitions. Both checks should name the product type explicitly, with pricing behaviour left unchanged.

The pricing code makes two decisions on Product.Product.Type. In the early branch, when adjustProduct is set and the type equals 2, an assembly with no default components is adjusted on its base price right away. In the later step, guarded by !ProductBaseCalculated && adjustProduct, AdjustProductPrice runs on _UnitPriceWithProps only when the type is not 2. These two checks have to agree exactly. Otherwise an assembly gets adjusted twice or never. With a literal 2, nothing ties them to the product type definitions, and a reader has to trust the comment that says "Type 2".

I plan to compare against BusinessLayer.EnumProductType.CONFIGURABLEASSEMBLY, cast to short because Type is compared as a short. I am assuming that enum member has the value 2. The enum is probably already used elsewhere, so I am not adding a new constant. Because the value stays the same, behaviour should not change. A test should check that an assembly is adjusted exactly once and that any other product type is still adjusted in the later step.